TreeViewItemInvokedEventArgs does not build. Its pointer logic, used for equality and hashing, reads an `_inner` reference that the class never declares. The class also does not report itself to the WinRT runtime as having an unwrappable native object. It should compile and behave like the other sealed projected event-args classes.

The summary above ThisPtr says it prefers `_inner` when set and otherwise uses the native object's pointer, with equality and hashing built on that value. But the class body has no `_inner` field. It also lacks the overridable-interface check and the `IWinRTObject.HasUnwrappableNativeObject` member that sibling projections such as SearchBoxQueryChangedEventArgs and the TimePicker event args are getting. I'll declare `_inner` as a null-initialized `IObjectReference`. I'll add a private `IsOverridableInterface` returning false, since the class is sealed and has nothing to override. I'll also make `HasUnwrappableNativeObject` return true. That is unconditional, unlike EasingFunctionBase, which is unsealed and checks `GetType()`.

This class needs no `_defaultLazy` or `_lazyInterfaces`, so I'm keeping the additions minimal. I still need to check whether it defines `operator !=` alongside `==`, as some siblings lack it. A test should confirm that two wrappers over the same native pointer compare equal and hash alike, and that two nulls compare equal.